The serial-probe code in the device-discovery part of the app is hard to read and makes the build noisy. Replies are stored in variables misspelled "respone". Several catch blocks declare an exception variable that is never used. Some locals hold values that are never read, such as the byte counts from `Read` and a temporary for the sliced serial. One probe names its greeting parameter `serial` while the others call it `hello`. I want these probes cleaned up so the compiler warnings go away and the code reads consistently. Probe behaviour must not change.

The probe methods are `IsSensorBActive`, `Try_Hello_M4215`, `Try_Hello_DSC` and `Try_Hello_LDU`. Each one opens `serialPort`, writes a greeting, reads a reply and picks a serial number or a marker out of it. Any exception goes to a catch block, and the method returns null or false. The logic is fine for what I'm doing here, but the code around it isn't. Every reply variable is spelled `respone`, and in the DSC probe that extends to `respone_string` and `respone_string1`. Each catch declares `Exception e1` and never uses it, and the same happens in the constructor-area catch that fills the baud-rate and meter-serial combo boxes. Those declarations are what produce the unused-variable warnings.

There are also a few dead locals. In `Try_Hello_M4215`, `sliced` only exists to be copied into `serial_number`. In `Try_Hello_DSC`, `ff` and `qq` take the return value of `serialPort.Read` and nobody reads them. `Try_Hello_LDU` takes its greeting as `serial` and writes that to the port. Its sibling probes call the same thing `hello`, and `serial` is easy to confuse with the serial number the method returns.

My plan is a mechanical tidy. I'll rename `respone` to `response` everywhere. I'll drop the variable name from the catches so they read `catch (Exception)`. I'll assign the `Substring` result straight to `serial_number`, and call `Read` without storing its count. Finally I'll rename the LDU parameter to `hello`. I considered two alternatives: a pragma to silence the warnings, or logging `e1` so that it counts as used. A pragma hides the warnings without fixing anything. Logging would add new behaviour to a discovery loop that deliberately treats failure as "not this device". So removing the names is the honest fix. Dropping the `Read` count keeps the DSC probe doing exactly what it does now. Making it check the count would be a behaviour change, and that belongs in a separate piece of work.

The edge cases are all about keeping things identical. The slicing arithmetic in `Try_Hello_M4215` stays the same: `firstIndex + 1` as the start, and `(lastIndex - firstIndex) - 8` as the length. A negative length or a reply with no '#' should still throw and return null. In `Try_Hello_DSC`, each `Convert.ToInt32` of the whole 12-char buffer still has to throw on junk. The `Array.Clear` between the two reads has to stay so that nothing from the first reply is left behind. `Try_Hello_LDU` must still strip the first two characters after `ReadTo("\r")`.

Other things may need to change too. Renaming a parameter breaks only callers that pass it by name, so I still need to check how `Discover_Devices` and any other callers invoke `Try_Hello_LDU`. It's probably positional. The rest is local to each method. The same kind of cleanup is worth doing elsewhere in the same pass: vague names like `path`, `port`, `temp` and `direc_serialHADI` in the readline timer and the data-points trackbar, the `dummy`/`ee` placeholders, and the filler `case` entries in the reset worker. I'll keep each of those renames behaviour-neutral as well.

Tests should pin the probes' input/output behaviour, fed through a fake or loopback port. For M4215, a sample reply with two '#' marks should produce the same slice as before, and a reply with no '#' should give null. For DSC, numeric 12-char replies should produce the same converted value, and a non-numeric reply should give null. For LDU, "A>" plus a serial and '\r' should return the serial, and a silent port should give null after the 300 ms read timeout. A clean build without the unused-variable warnings in these methods is the other check.